The event all-reward window no longer compiles or shows correct data. The window base class and the event reward data model have changed. The base class now exposes a shared UI container and a common prefab path. The reward data has renamed fields: goal-based rewards, begin/end indices for rank ranges, a reward list, and a title on each reward. This view still uses its own per-view prefab path constant, the old point-reward and min/max fields, and the old reward name field. It needs to build against the new model and show the same goal, rank and item information as before.

Right now this view loads its two item prefabs, event_all_reward_split_item and event_all_reward_item, from a view-specific UI_PATH. It fills the goal section from detail.point_rewards, using max_value for the threshold label and reward_list for the items. It fills the rank section from detail.rank_rewards with min_value and max_value. It sets each item's title from Reward.name, and it reaches controls through m_controls. The other views are being brought over to a shared prefabPath and a uit container, and the data model has moved on. So almost every member this view touches has either been renamed or now belongs to the base class.

For the controls, I'm adding a small property, m_controls, that returns uit. EventView, ShopView and QuestView get the same kind of alias. It keeps every existing m_controls[...] call site unchanged, so the rendering code doesn't churn. Renaming every indexer use to uit would also work, but it makes the change bigger with no gain, and it would be inconsistent with how the sibling views are handled.

For prefab loading, I'm replacing UI_PATH with the base-class prefabPath and keeping the resource names as they are. I still need to check that prefabPath for this window points at the folder where those two prefabs actually live. If it doesn't, ResourceManager.Load returns null, the `as GameObject` cast gives null, and the instantiation list gets initialized with a null template.

For the data, point_rewards becomes goalRewards. The goal label uses endIndex where it used max_value, since the goal threshold was the upper bound. Rank ranges use beginIndex and endIndex in place of min_value and max_value. reward_list becomes Reward, which is a List<Reward> per range, and Reward.name becomes Reward.title.

The single-rank versus range branch has to keep its meaning. When beginIndex equals endIndex, the view shows label 43057 with just that rank. Otherwise it shows 43058 with "begin&end". If I swapped the indices in that concatenation, the UI would read backwards. desc, icon and count on Reward appear to keep their names here, so I'm leaving them alone. I should still confirm that against the updated Reward type.

The status check also stays as it is: status 0 shows goal rewards, and the else path shows rank rewards. Empty lists only produce the header instantiation, same as before. I can't confirm here what happens when goalRewards or a range's Reward is null. It's probably never null, but I'll look at how the model gets populated.

A test should open the window with a detail that has one goal range and two rank ranges, one where begin equals end and one where it doesn't. It should check that the goal label shows endIndex, that the single-rank label uses 43057 and the range label uses 43058 with begin before end, and that each item row shows the reward's title, desc, icon and count. It should also check that both prefabs load non-null from prefabPath.